In multiplayer, if I have no hunter pet id, the wolf lookup grabs the nearest HunterCompanion in the scene, even one following another player. Renaming that wolf overwrites my saved wolf name, and a wolf with no stored stance picks up my stance. I want only my own wolf registered, and only my wolf's name and stance tied to my settings. Other players' wolves should be left alone.

When the pet id lookup finds nothing, FindLocalHunterPet falls back to the HunterCompanion nearest the player by straight-line distance. It doesn't check who the wolf follows, so a stranger's wolf standing closer than mine gets registered as ActiveWolfCharacter. Two other paths use broad checks too. Patch_Tameable_RPC_SetName saves the name of any wolf companion via IsWolfCompanion. GetStance defaults any wolf without a ZDO stance to CurrentStance. I'll make the fallback skip any companion whose MonsterAI follow target isn't the player's gameObject. I prefer that over a distance cutoff, because a foreign wolf can be closer than mine. Name saving will only fire for the ActiveCompanion. The stance default becomes CurrentStance only for the registered wolf and Free Hunt for the rest. A null MonsterAI counts as not following, so that companion is skipped.

The test sets the stance to heel and clears Rpg._hunterPet. It puts a wolf at my position that follows a different object, runs the lookup, and renames that wolf. Then it checks three things: ActiveWolfCharacter is unchanged, GetSavedWolfName is unchanged, and the foreign wolf can still sense my wolf, meaning it didn't inherit heel. Before those checks, it restores the pet id and destroys the extra wolf.